The GEO browser process is hard to read because several names say the wrong thing. The method that checks the platform listing for new entries is named as if it handled "GPS", though it handles GPL platforms. The directory-listing parser is named after datasets although all three checks use it. The dataset insert loop names its variable after series, and the two-level cache index in the general update check has vague names. I want these names to describe what the code actually does, with no change in behaviour, so the next person to touch the update checks is not misled.

Right now the nightly flow opens the downloaded platform listing and passes it to checkForGPSUpdates. That method queries GEOSeriesLogCache rows with reltype='platform' and inserts platform rows, so "GPS" is simply a misspelling of GPL. Its doc comment is referenced from checkForGSEUpdates ("Same as checkForGPSUpdates..."), so the mistake spreads into the documentation too. I'll rename it to checkForGPLUpdates and fix the call site and that cross-reference together.

The parser parseGDS has the same kind of problem. Its own summary says it takes the last space-separated field of each listing line and returns the text before the first dot. Nothing in it is dataset-specific, and the platform, series and dataset checks all call it. The dataset check even relies on it being generic: its comment says the names come straight from the parser without parseListing, so every stem is considered whatever its prefix. I'll name it parseDirectoryListing, update all three call sites, and update the comment on checkForGDSUpdates that mentions it. I considered keeping parseGDS and adding a general wrapper, but that leaves two names for one thing. A plain rename is cleaner.

Inside checkForGDSUpdates, the loop over newGdss reads each entry into a variable named gseid, which suggests a series accession. The rows being inserted have reltype 'dataset'. I'll call it gdsid. The SQL text and the @id parameter stay exactly as they are. In checkForGEOUpdates, cachehash and conhash form a two-level index, from seriesid to a table keyed by acc to the cached row. I'll name them cacheBySeries and cacheByAcc so that each name says what it is keyed on. I'm keeping the logic as it is: the first row seen for a repeated pair still wins, and matched log entries only get their flags set in memory and are not added to newlist.

In parseListing, the idx variable is set to -1 and then assigned inside the if condition. I'll declare it directly from IndexOf('_') and then test it against -1 on its own line. The result is the same: a name with no underscore is added whole, and otherwise the text before the first underscore is added. The only point is that a reader no longer has to untangle an assignment buried in a comparison.

The main risk is that checkForGPSUpdates and parseGDS are protected, so a derived class could call or hide them. I still need to search the project for other references before renaming. If a subclass calls either one, the rename would make it fail to compile. I don't expect to find any, but I'll check. Stale mentions in comments or logs elsewhere also need a quick search.

Because this is meant to change nothing, tests should pin down behaviour rather than names. parseDirectoryListing should turn a line ending in "GDS123.soft.gz" into "GDS123". parseListing should keep only entries starting with GDS, GPL or GSE and cut them at the first underscore, and should pass an entry with no underscore through unchanged. The platform, series and dataset checks should still write the same rows with the same reltype values. A before-and-after run over the same listing files should produce identical cache contents.